Three loose ends in the main form need fixing. If startup has already decided to cancel, a later check for the alleTia.mp3 file can overwrite that decision and let startup carry on. When the tandas folder is changed in the configuration panel, only today's files are reloaded, and the coming tandas are not reread or shown. Turning the audio compressor on or off, or picking a preset, in the configuration panel does nothing until the app restarts. Each of these should take effect at the moment it happens.

During startup, `_saleCancelando` is assigned straight from `activador.faltaAlleTiaMp3()`. That wipes out any cancellation set by an earlier step, probably the first-run or working-folder setup that runs just before it. The fix is to OR the result into the existing flag so the mp3 check can add a reason to cancel but never clear one. A test should start with the flag already true and the mp3 present, and check that the screen setup is still skipped.

`onNuevoOrigenDeTandas` currently calls `ucTandas1.LoadArchivosdeTandas(datos.Now.Date)`. That reloads only today's date and does not refresh what is displayed. `revisarTandas` on the same control looks like the entry point that rereads the coming tandas and shows them, so I'll call it here. The watcher restart and the log line stay as they are. Switching to an empty folder, or to one with nothing for today, needs a check that the grid still refreshes.

For the compressor, the config control needs to raise an event carrying the on/off state and the preset index. I'll subscribe to it in the same `case 2` block where `NuevoOrigenDeTandas` is wired, and the handler will forward to `ProcesadoresClass`. The method there is called `UpdateDamp` today. Since it drives the compressor, I'm renaming it to `UpdateCompresor` and updating the existing call that applies `proComprON` and `proComprIndex` from settings. Any other callers elsewhere in the project still need a look. A test should toggle the panel and confirm that the processor receives the same values the settings call would pass.